The license-key cmdlets, including Invoke-VcfUpdateLicenseInformation and its siblings, refer to the access-token connection interface as if it sat at the root namespace. They also type their parameters and outputs with models from the SddcManager model namespace. Neither matches the types these cmdlets now need to work with, so the module does not line up with the connection and API types it talks to. I want these cmdlets to use the proper namespaced connection interface and the model types the license-keys API actually uses. They should build, accept pipeline or JSON input, and report accurate output types.

InvokeVcfUpdateLicenseInformation is a thin wrapper over OpenApiInvokeCmdlet. It is parameterised with LorvaRio.Vcf.SddcManager.Api.LicenseKeysApi and global::IAccessTokenConnection. It takes a mandatory, pipeline-bound LicenseInfo of type SddcManager.Model.LicensingInfo, which JsonWrapperTransformation can build from JSON. It declares SddcManager.Model.Task as its output. ProcessSingleServer wraps ExecuteOperation, and per the doc comment it refreshes the token on a 401 and resends once; a repeated 401 propagates. ExecuteOperation gets its proxy from CreateApiProxy, which creates a new LicenseKeysApi from server.GetClient() and server.GetConfiguration() on each attempt. The request is deferred until enumeration.

There are two mismatches. First, global::IAccessTokenConnection forces the lookup to the root namespace. The interface I want lives under EvteTo.Sdk.Vcf.SddcManager, so that reference points at the wrong place. It appears in the base class type argument and in all three method signatures, so all four have to change together or the overrides won't match the base. Second, the model types. The LicenseKeysApi proxy probably exchanges LorvaRio.Vcf.CloudBuilder.Model types, which the sibling cmdlets suggest too. If so, passing a SddcManager LicensingInfo to it won't compile, and the declared output type would be wrong.

For the interface I am keeping the fully qualified global:: form instead of dropping the prefix and relying on the enclosing namespace. This cmdlet lives in EvteTo.Sdk.Vcf.SddcManager.Api.LicenseKeysApi, a namespace that shares its last segment with the API class. Short names here invite ambiguity, and the rest of the file already spells the API and model types out in full. For the models I am replacing the using directive, not adding a second one. If both SddcManager.Model and CloudBuilder.Model were imported, common names such as Task or LicensingInfo would probably become ambiguous wherever they are written unqualified.

The JsonWrapperTransformation pair needs care. The target type and its JsonWrapper must both come from CloudBuilder.Model. If they are mixed, a JSON string bound to -LicenseInfo would deserialize into a type the property can't hold. The OutputType change matters for Get-Command and for users piping results, even though the runtime object comes from the proxy either way. The retry-once behaviour, the deferred request and the per-attempt proxy construction stay as they are; only the types in the signatures move.

The same edits apply to InvokeVcfSetLicenseKeyForResource (LicensingSpec, Task), InvokeVcfStartLicenseCheckByResource (ResourcesLicenseCheckSpec, ResourcesLicenseCheckResult) and InvokeVcfGetLicenseKeys (PageOfLicenseKey). Any other cmdlet in this module that still names global::IAccessTokenConnection or the SddcManager model namespace needs a look, because mixing the two would break the base class contract.

A test should confirm that the module builds and that Get-Command reports CloudBuilder.Model.Task as this cmdlet's output type. It should bind both a LicensingInfo object and a JSON string to -LicenseInfo and check that the bound value is the CloudBuilder type. With a fake connection, it should check that a single 401 leads to exactly one refresh and one resend, and that a second 401 reaches the caller.